When a contact is downloaded from the server, the bookkeeping for it does not land in the shared Item table the way calendar and task downloads now record theirs. The contact download still writes the old column names, passes its update arguments in the wrong order, and builds a malformed existence check. So contacts are never recognised on the next sync, and re-downloads can duplicate. Each downloaded contact should get one Item row, keyed by its name and folder, holding its ETag, modification time, file name and a contact type. Later syncs should update that row.

Today, after creating the local contact, the method records it with a dataCount check followed by either updateData or insertData on GlobalVariable.TableItem. Every column it names belongs to an older layout: outlookID, uid, lastMod, folderListID, iFilePath and isFolder. The calendar and task download paths are moving to the Item table, with eEntryID, eTag, lastModified, folderID, eURLName and folderType. This path has to speak the same vocabulary, or the sync logic that reads Item probably never finds the contacts.

There are further faults beyond the names. Both updateData calls pass the WHERE clause second and the SET list third. The other download paths call updateData with the table, then the assignments, then the condition, so the contact calls are reversed. The existence check joins its two conditions with a comma, which is not a valid filter, so it probably never counts a match. The update branch is also backwards. It looks up the row by ETag, lastMod and isFolder = 0, and then rewrites the name and folder. A re-downloaded contact has a new ETag, so that lookup can miss the row it should refresh.

I will key the row by the contact name (eEntryID) and folderID, joining the two with AND. When the row exists, I set eTag and lastModified. When it does not, I insert eEntryID, eTag, lastModified, folderID, eURLName and a folderType of 3. The calendar path writes 1 for its type, and contacts need a distinct value so the row's kind can be told apart. The code also suggests keeping the lookup on ETag, since that is how the catch block finds its row. But the ETag is exactly what changes between versions, while name and folder are what this method treats as the identity. The catch block I keep on eTag, as the failure path already assumes, but I correct its column names and argument order. It writes the name and folderID into the row whose eTag matches.

The name itself comes from Helper.GetStringItemProperty with the key "FN". The calendar and task paths now pass "UID:" with the colon. I will pass "FN:" in the same way, so the property lookup follows one convention. Probably this also stops the key from matching some other line in the card that merely starts with those letters. That depends on how Helper matches keys, which still needs a look. Names with apostrophes keep their doubled quotes, and so do ETags and file names, so they stay single literals. One more point needs checking. This file passes dataCount a bare condition, while the calendar path prefixes "WHERE". Also, the where strings built here begin with " WHERE" while the task path's do not. I need to confirm what Database expects in each helper.

Other things still need a look. Any code that later reads contact rows, such as deletion or upload checks, probably still filters on the old columns or on isFolder. The comment about lastMod being stored as culture-formatted text still refers to the old column name. It stays true for lastModified, but it deserves a glance.

A test should build a pair for a contacts collection and put a vCard on the server. It should press Sync and then assert that Item holds exactly one row for that name and folder. That row should carry folderType 3, the server ETag, the file name and a modification time. Changing the card and syncing again must update that same row, with a new eTag, rather than add a second one. A name containing an apostrophe is worth one case.